The publish command only handles AutoCAD runtime errors. Any other failure, such as a configuration, network or serialization error, escapes the async void handler and can take AutoCAD down. Every failure should instead show the same STRATUS Publish Error message box, so users get feedback and the host stays running.

The command runs through an async void method. It builds an ExtractCompositionRoot, reads configuration from ConfigurationManager, and awaits ExecuteAsync on the composed pipeline. The catch only handles Autodesk.AutoCAD.Runtime.Exception, and the comment there admits that anything else escapes. In an async void method, an exception that escapes is rethrown on the synchronization context with no caller to observe it. Inside the AutoCAD host that probably means an unhandled exception that kills the session. The composition and publish pipeline can plausibly throw plenty of non-AutoCAD exceptions, so the narrow filter is the cause.

I'll widen the catch to System.Exception and keep the existing message box and its text. This one handler then covers every failure in configuration loading, composition and the awaited work. Wrapping ExecuteAsync in a task with a continuation would be the other route, but it adds complexity for no benefit. I'll also reword the comment so it matches the new behavior. Cancellation exceptions would now show the error box too, which is acceptable for now. A test should check that a non-AutoCAD exception thrown from ExecuteAsync produces the error dialog and is not rethrown.